When a JSON dictionary keyed by enum names is read into a dictionary whose value type is not string (for example int or another enum), string-valued entries are stored as raw text instead of being converted. Values should end up as the declared value type so lookups and casts work.

Right now, for each entry, the key is parsed into the enum (an undefined name falls back to the zero value). The value is then handled in one of two ways. If the token is a JSON string, I take item.Value.ToString() and use it directly. Otherwise I re-serialize the token and deserialize it into valueType. So a string token such as "5" or "Active" goes into a Dictionary<TEnum, int> or Dictionary<TEnum, SomeEnum> as a System.String. That breaks typed access, and adding it through a non-generic path probably fails outright.

I keep the raw-text path, but only when valueType can accept a string, checked with IsAssignableFrom. That covers string and object. For any other value type I call item.Value.ToObject(valueType) so the serializer's converters handle it. I don't send strings through DeserializeObject(ToString()), because an unquoted string is not valid JSON. Tests should cover three cases: a string token into an int value, a string token into an enum value, and a string token into a string value, which must keep its exact text.